The client component tests check for resource key names such as "ChooseAppsButtonText" or "BillingCodeErrorText" instead of the words users actually see. They pass only because the keys leak into the rendered markup. A missing resource entry, a wrong translation or a key shown on screen would go unnoticed. The deploy form tests, and the layout, menu, resubmit and experimental-tab tests, should render the real English strings and assert on them: button captions, validation messages and link text. Then a broken resource is caught, and the tests read like what a user sees.

In the deploy tests, `Pick<DeployFormAppItem>` and `Pick<DeployFormDeviceItem>` find the chooser button by the text "ChooseAppsButtonText" and "ChooseDevicesButtonText". The single-device test asserts that "ChooseDevicesButtonText" is absent when a serial number is passed. The submit theory collects error keys such as "ChooseAppsError" and "ContactEmailRequiredErrorText" and checks which ones appear in the markup. All of this works only because the localizer in the test setup probably gives back the key whenever it finds no value. So the tests prove the component asks for some key. They do not prove that a user sees sensible text.

The fix that fits best is to make the tests resolve the real resources under an English culture and then assert on the displayed strings. That part lives in the shared test context or service setup, which still needs a look. Here I swap each key for its English text: "Choose apps", "Choose devices", and the error sentences "Choose at least one app.", "Choose at least one device.", "Enter a billing code.", "Enter a justification." and "Enter a contact email address.". I could keep the keys and add a separate resource-completeness test instead. But that would never catch a component that uses the wrong key, so asserting on the rendered text is the stronger check.

The theory builds its expected value by joining, with single spaces, the entries of `all` that occur in the markup, in the order of `all`. So each InlineData string must follow that order and keep the trailing periods. For example, the first case becomes "Choose at least one app. Choose at least one device.". Substring matching is now looser than it was with keys. Plain English can turn up elsewhere on the page, for instance in a heading or a hint that contains "Choose devices". That would break the `DoesNotContain` check in the device-page test. So I need to be sure that phrase appears only on the device chooser button. The same caution applies to the other files. The nav menu must not contain "Configuration" anywhere for a non-admin. "Resubmit" must match exactly one `fluent-button`, or `Single` will throw. "Log in" and "Log out" must each be unique among the buttons.

The other test classes change the same way: "ConfigLink" becomes "Configuration", "Greeting, Ada" becomes "Hello, Ada", "LogoutButton"/"LoginButton" become "Log out"/"Log in", "ResubmitText" becomes "Resubmit", and "ExperimentalFeaturesSubtitle" becomes "Experimental features". Each of these English values has to match the neutral or English resource file exactly. The greeting's format string must produce "Hello, Ada".

Together the tests should pin down a few things. The right English caption appears on each chooser. Each validation message shows in the cases the theory expects, and only those. Nothing is stored or navigated when validation fails. Culture switching through `blazorCulture.set` still passes "fr-CA" through unchanged.